The AU2x4504 assigned unit no longer matches the shared plugin base it builds against. The ready-state enumeration has been renamed: the success value is now Ok, and the cleanup-worthy state the unit checks for in TestComplete is now None. The destination folder is now read through the paths object's default accessor with Resources, not through a separately named member. This unit, like the other AU2x44xx units, must be brought in line so it compiles and keeps its current behaviour. Every step should succeed, fail and clean up exactly as it does today.

Today every stage of AU2x4504 follows one pattern. It calls a My.Component helper such as isApplicationInstalled, IsDialogBoxClosed, CommonTasks, GetPresentation, IsPresentationActive, TagOk, SlidesOk, CloseOtherFiles or CloseAllFilesInJalralorFolders. It compares the returned ReadyState against EnuReadyState.Ready and returns early on any other value. Test builds its success results from Ready too, both at the end and on the early Html_Response_A and Html_Response_B returns. TestComplete treats EnuReadyState.Cautious specially: it closes all files in the destination and template folders before returning. The destination folder comes from Paths.DestinationFilePath(Resources) in four places: the FolderInfos setup in Init, the presentation path in PreTest, and both calls to CloseAllFilesInJalralorFolders.

The base library these units share has moved on. Its success value is now called Ok. The state that previously meant "out of procedure, close everything" is now, as I read it, exposed as None. The destination folder is now taken by indexing the paths object directly with Resources. The sibling units show the same shift. AU2x4402, AU2x4403 and AU2x4404 each used a differently named accessor (FullPath, WorkingFilePath, FullWorkingPath), and each now goes through Paths(Resources). That suggests one default member now stands in for all of them. Until this unit follows, it will not compile against the new base.

I will do a straight substitution and not add an adapter. I could add a local helper that maps the old names, or keep a private DestinationFilePath wrapper around Paths(Resources). But every other unit is being changed in place. A wrapper here would leave AU2x4504 as the one unit that reads differently, and it would hide the new API from whoever edits it next. The comparisons stay as written: `<>` for the early returns and `=` for the cleanup branch. Only the enum member and the path expression change.

The cleanup branch needs the most care. Cautious becomes None, and None reads as "no state" rather than "be careful". If that mapping is wrong, TestComplete will stop closing files in the destination and template folders exactly when the user is out of procedure. Or it will start doing so in the wrong case. I still need to look at the enumeration in the base library to confirm that None is the value CommonTasks now returns in that situation. FullTemplatePath stays a named member and is not touched.

The path change also has a coupling to keep. The comment in PreTest says the presentation path must be built exactly as in Init: the destination folder plus File_DestinationName_1, made absolute with GetFullPath. Both places must switch to Paths(Resources) together, or PreTest will look for the file somewhere other than where Init copied it. The two CloseAllFilesInJalralorFolders calls must use the same folder as well. Several comments still say "Ready" and "Cautious". They should probably be reworded so they match the new names.

A test should pin down four things. A non-Ok state from any PreInit or PreTest helper is returned unchanged. Test reports Ok on all three of its return paths. In TestComplete, the None state leads to closing files in both Jalralor folders, and a failed close is returned in its place. Finally, the folder Init copies into is the same one PreTest passes to GetPresentation and the one TestComplete cleans.